The alarm settings classes carry a spelling mistake in the fields that hold an alarm's comment row: the On, Ack and Off variants are all spelled "Commnet" instead of "Comment". Every place that fills or reads these fields repeats the typo. That includes the conversion of each analog alarm kind (HiHi, Hi, Lo, LoLo, major and minor deviation, rate of change) and the digital alarm copies. The misspelling makes the code harder to search and read, and it invites new mistakes. The fields should be spelled correctly everywhere, with no change in behaviour.

Right now this file builds an `analogAlarmSettings` from the tag's alarm data. For each alarm kind it copies `included`, `useComment`, `group`, `comment`, `label` and `action` from `onAlarm` into the matching settings object. The kinds are `AlarmHiHi`, `AlarmHi`, `AlarmLo`, `AlarmLoLo`, `AlarmMajorDeviation`, `AlarmMinorDeviation` and `AlarmRoC`. The comment lands in a field named `OnCommnetRow`, which sits right next to the correctly spelled `OnCommentGroup`. The code works; the problem is only the name.

The typo starts in the declarations of the settings classes. There, `OnCommnetRow`, `AckCommnetRow` and `OffCommnetRow` are plain public string fields with no attributes. The doc comment on `OnCommentGroup` says they are carried only by the constructor and the converter copies. Every consumer had to copy the wrong spelling to compile, so it spread. It reaches the digital alarm converter that writes `ackData.comment`, `offData.comment` and `onData.comment`. It also reaches the comment button handler that reads the row index for each alarm kind.

I'll rename the fields outright rather than add a correctly spelled property that forwards to the old field. A forwarding alias would keep the typo alive, and two names for one value are more confusing than one wrong name. Because these are bare fields and not browsable properties, no display name or category attribute depends on them. So the rename should not affect how the property grid shows anything. While I'm in the comment handler, I'll also tidy its locals: `_TagInfo` becomes `editAlarm`, `iAlaramType` becomes `iAlarmType`, and `_strPriview` becomes a name that says it holds the label. Those are local and carry no outside risk.

The main risk is anything that finds these members by their string name instead of through the compiler. I still need to check whether any serializer, saved layout, binding or reflection lookup uses the text "OnCommnetRow" or its Ack/Off siblings. If settings objects are persisted by field name, old files would stop loading the comment row. The comment handler matches buttons by comparing the repository item's `Name` against `nameof(...)`. That is about button names, not these fields, but I'll check that no repository item or column is named after a comment-row field. Localized resource keys are also worth a quick search.

The change has to reach every file that declares or uses the misspelled fields. That means the settings class declarations with their constructors and default initializers, this analog converter, the digital converter, the comment button handler, and whatever else a project-wide search for "Commnet" turns up. I'll go by that search and the compiler, not by memory. Any file I miss will fail to build, which is the safety net here. A leftover string literal would not fail, so the text search matters more than the build for those.

A test should show that behaviour is unchanged. For each analog alarm kind, the `comment` value from the source alarm data should end up in that kind's `OnCommentRow` along with its group. Converting back should write it to the tag's comment. For digital alarms, the On, Ack and Off comment rows should round-trip through the settings object and back into `onData`, `ackData` and `offData`. A default-constructed settings object should still start with empty strings for all three rows.